Two places in this file use a leftover temporary variable called `test`. In the clutter setup loop it holds each entry's original min/max scale. In the mist opacity setter it holds the particle material's colour. The name says nothing about what the value is and reads like debugging residue. Rename or remove it so the code says what it holds, with no change in behaviour.

In the clutter loop, `test` is a two-element float array holding the entry's `m_scaleMin` and `m_scaleMax`. It is added to `clutterScale` and never used again, because the next lines read back through `clutterScale[i]`. The local adds nothing, so I build the array inline in the `Add` call. The order of entries in `clutterScale` is unchanged, which matters because the comment says LateUpdate rescales by index. The array contents are unchanged too.

In the mist setter, `test` is a `Color` read from the `_Color` property of the renderer's material. Its alpha is set to the slider value and it is written back. This local is used twice after it is declared, so I rename it to `pscol` rather than inline it. The `mistPS != null` guard stays as it is. Both edits are purely local, so nothing else needs to change. A check only needs to confirm that clutter scales and mist alpha behave exactly as before.